The security editors and the other shell parts have no shared place to publish events to one another. They have no common way to show a wait cursor during long work, and they cannot ask the shell for the UI culture. The security tabs need all three, for example to clear the selected object when the user leaves a page.

ServiceManager already exposes static services such as Images and Help, plus a question service that tests replace with their own. The instance side carries IdeType and ProductInfo. Nothing there lets one part raise an event that another part listens for. Nothing keeps nested busy work from flickering the cursor. So the new security editor control has no way to publish SecurityManagerSelectedDbObjectChanged. I add Events as a static IEventAggregator backed by EventAggregator. It creates each event type on first request and keeps it, locking its dictionary. I also add Wait as a static WaitService, next to Images and Help, because both are process-wide. I don't let each form handle its own cursor: WaitService counts nested Start calls, so only the outermost Stop resets the cursor. An unmatched Stop at zero does nothing.

Culture goes on the instance and simply returns CultureInfo.CurrentUICulture. That means it follows whatever the thread sets and is not cached. Tests should check that GetEvent returns the same instance for the same type on repeated calls. They should also check that nested Start/Stop keeps UseWaitCursor true until the last Stop, and that an extra Stop leaves the count at zero.